On a freshly created game database, `Count`, `TryGetData`, `GetAllData` and `CheckContainData` are unreliable when they are the first call made: the lookup data may not be loaded yet. Every read accessor should work as the first call, the way `GetData` is expected to.

In the generic `GameDatabase<T>`, `Count`, `TryGetData`, `GetAllData` and `CheckContainData` read `dataDic` directly and never check `inited`. Probably only `GetData` (and perhaps `AddData`) triggers `InitDatabase`, so these four only work after some other call has filled the dictionary. The existing test hides this because it calls `GetData("a")` before the others. I want each of these accessors to call `InitDatabase` first when `inited` is false. That follows the lazy pattern the class already seems to use, and it is less fragile than making callers warm up the database themselves. I still need to confirm that `InitDatabase` sets `inited`, so it runs only once.

The test has to pin down each accessor on its own. I'll use a small local helper that builds a fresh `ItemDatabase` with `rawDatas` injected. Each of `TryGetData`, `CheckContainData`, `Count` and `GetAllData` then runs first on its own new instance. The raw list includes a plain `ScriptableObject`, so the test also checks that non-`Item` rows are skipped: `Count` is 2 and `GetAllData` is exactly `{ a, b }`. The later `GetData` and `AddData` checks stay on a single instance.